The invoice-sending code in the Documentos class is cluttered with leftovers that add nothing. There is a local `lcEvento` in `EnviarFactura` that is never used, try blocks that catch an exception only to rethrow it, empty `else` branches, casts and `.ToString()` calls on values that are already the right type, and a byte array allocated and then immediately replaced. In the entry point, the connection-string variable is confusingly named `Ejecutar`. I want this tidied so the code is easier to read and review. Sending, logging and error reporting must behave exactly as they do now.

Right now `EnviarFactura` declares `lcEvento` without ever using it. It and its sibling send method each wrap the database work in a try with `catch (Exception) { throw; }` followed by a `finally` that closes `conexBD`, and end with an `if` whose `else` is empty. A bare rethrow inside a catch with no other statements has the same effect as having no catch at all: the exception propagates with its stack trace intact, and the `finally` still runs. So dropping the catch and the empty else changes nothing at runtime. The only local I drop in the Documentos class is the unused `lcEvento` in `EnviarFactura`. In the builder methods `lcEvento` is still assigned and reported, so it stays there.

In the two methods that build the invoice list, the detail rows are loaded with `(DataTable)conexBD.Ejecutar(...)`. The entry point casts the result of its `Ejecutar` call the same way. I need to confirm that `ConexionBD.Ejecutar` already returns `DataTable`. If it does, the cast is noise, and I can drop it at every call site together. If it returns `object`, removing the cast would not compile, so this has to be checked before touching any of those lines.

Several expressions call `.ToString()` on something that is already a string or will be converted anyway. `Substring(...)` returns a string. `ex.Message` is a string. The int in `"Campo " + int.Parse(...)` is concatenated into a string regardless. Removing those calls keeps the resulting text identical, including the `notas` written through `sp_fe_factura_confirmacion`, which is what someone reading the error log depends on.

The logo handling allocates `new byte[ms.Length - 1]` and overwrites it on the next line with `ms.ToArray()`. That first buffer is never read, so declaring `imgBytes` directly from `ms.ToArray()` gives the same bytes and the same Base64 `logotipo` without the throwaway allocation. Its odd `- 1` size hints that someone thought it mattered, but since it is discarded immediately, it never affected output.

The same patterns appear twice in this file, once in each builder and send method, so I apply the cleanup in both places to keep them consistent. In the entry point, the variable `Ejecutar` actually holds a database name, and then a full connection string after the `Replace` on `myConnection`. Sharing a name with the `Ejecutar` method makes lines like `CnnBD.Ejecutar(...)` confusing. Renaming it to `BasedeDatos` matches the parameter name that `EnviarFactura` already uses. The `error` local in the inner catch there is assigned from `ex1.Message` and never read, so it goes too. The `.ToString()` on `sMetodos[0]`, which is already a string, also goes.

A test should pin down that behavior is unchanged. For a given input row set, the built `Factura` list should have the same details, the same `FormatoCampo` descriptions and values split on `|`, and the same Base64 logo as before. An exception thrown inside the send loop should still reach the caller, with the connection closed afterwards. When the builder fails, the `notas` string passed to `sp_fe_factura_confirmacion` should still be the last `lcEvento` text, a space, and the exception message.